The simulation state's sensor polling loop doesn't work. After reporting found or missing sensors, it should wait and then ask the hardware state for connected devices again, until the simulation exits. That re-check step is missing, and the wait call doesn't resolve cleanly.

The polling callback in NauraSimulationState<T> logs what it found and tells simulationApi, calling notFoundSensor when nothing is attached. It then awaits Task.Delay(DELAY_GET_CONNECTED) and calls CheckTStateConnected, but no such method exists in this class. The bare Task name probably clashes with another type or isn't imported here, so I'll fully qualify it as System.Threading.Tasks.Task.Delay rather than rearrange usings and risk breaking other names.

For the re-check, I'll follow the controller's request pattern rather than call the hardware state directly. I'll send SensorsController.ManagedInstance.SendGetConnected a SensorRequest with nextSensorState.GetConnectedRespond as the request and clk as the callback. It also takes TypedInstance.ActualSensorType, RequestType.GetConnected and the state's cancellationToken. Requests run asynchronously, and callbacks continue on the caller's context, so clk's Unity logging stays valid. I should check that the arguments match the renamed SensorRequest parameters: callback, sensorType and cancellationToken. A test should confirm that GetConnected repeats after each delay and stops once the token is cancelled.